The coin-pulling loop in the Magnet script is hard to read. Its loop variable is named `Coins`, plural and capitalized like the `COINS` collection, yet it holds a single coin. It also reaches the transform through a redundant `.gameObject` hop. The loop should read clearly, and the magnet behaviour should stay exactly the same.

Right now the loop iterates over `COINS`, and each element is bound to a variable called `Coins`. A reader sees `Coins.transform.position` and has to stop and work out whether it means one coin or the whole set. The name differs from the collection only by case. The translate call also goes through `Coins.gameObject.transform`. Since `Coins` is already a GameObject, `.gameObject` just returns itself, so that hop adds nothing.

I'll rename the loop variable to `coin` and use `coin.transform` directly in both the distance calculation and the Translate call. This is purely cosmetic. The distance check (under 1 unit), the speed of 4 units per second scaled by `Time.deltaTime`, the world-space translation and the null check on the hand all stay as they are. The variable is local to the loop, so nothing else in the file needs to change. A simple check is enough: coins within range should still drift toward the hand as they did before.